The fiscal printer wrapper hands its flags to the Hasar and Epson drivers in the wrong slots. When the technical log is turned off, the driver is built as a bare test instance that never validates or connects, so printing, closings, reprints and queries fail for that point of sale. The pending-cancellation setting and the dependencies-ready setting also land on the wrong options. Each setting should reach the driver with its intended meaning, on every operation and printer model. Callers also need to read the point-of-sale number the printer serves from the wrapper.

Every driver construction in this wrapper passes six arguments: the point of sale, the state callback or null, false, cancelar_log_tecnico, cancelar_pendientes and this.dependencias_listas. This happens in GrabarDocumento, cancel, query, fiscal document export, CierreX, CierreZ, the Z audit, reprint and the weekly report. HasarNT and EpsonNT take pventa, evento, comprobar_datos_fiscales, instancia_minima_de_prueba, cancelar_log_tecnico and cancelar_pendientes. Every one of those is a bool after the callback, so the call compiles, but each flag lands one slot early.

The worst case is cancelar_log_tecnico, which lands in instancia_minima_de_prueba. According to the HasarNT documentation, that path returns before validation and connection, leaving punto_de_venta null and conexion_establecida false. So turning off the technical log quietly produces a driver that cannot print. cancelar_pendientes ends up controlling the log, and dependencias_listas ends up controlling pending cancellation. The drivers currently have no parameter for dependencias_listas at all.

The fix has two parts. First, I give HasarNT and EpsonNT a trailing dependencias_listas parameter that defaults to false, so calls that omit it behave as before. Second, every call in this wrapper passes an explicit false for instancia_minima_de_prueba, so the remaining three flags line up. I'm not reordering the constructor parameters. Test code that relies on instancia_minima_de_prueba being fourth would then bind to something else without any warning. Named arguments, which the project already uses in CargarDocumentos calls, would be sturdier. Still, I'd rather keep all call sites in one uniform positional shape, now that the driver signatures match. This bug is a good reason to switch to named arguments later. HasarVT is called the same way here. I still need to check that its constructor has, or gets, the same parameter order ending in dependencias_listas. If it doesn't, the new argument will either fail to compile or land in the wrong slot again.

The new parameter also has to do something. Its use inside the HasarNT and EpsonNT constructors still needs a look, so that a caller stating its dependencies are ready actually changes the driver's behaviour rather than just being accepted. The default of cancelar_pendientes stays true in the signatures. The wrapper now passes its real value, so any wrapper that had cancelar_pendientes false now really skips pending cancellation, where before that value only controlled the log. That is the intended fix, but it changes behaviour on live printers and should be noted.

Separately, I'm adding NroPventa to the wrapper as a read-only property that returns punto_de_venta.Numero. Related loading code is moving toward filtering by point of sale: the last remito is loaded per punto_de_venta.Numero, and CargarDocumento gains an argument before the point-of-sale number. Callers holding only the wrapper will need the number without reaching into punto_de_venta. Since punto_de_venta is dereferenced directly, it must be set whenever the property is read, the same requirement Direccion and NumeroPuerto already have.

A test should build a wrapper with cancelar_log_tecnico true and confirm the driver it creates is not a minimal instance, meaning punto_de_venta is set and a connection is attempted. It should also check that cancelar_pendientes and dependencias_listas reach the driver's matching fields for HasarNT, HasarVT and EpsonNT. Finally, NroPventa should return the point of sale's Numero.